When an account that has been flagged as disconnected is logged out, it stays in the disconnected set. Afterwards the trade connection state keeps saying something is disconnected even when every remaining account is connected. Logging out a disconnected account should clear its flag. If that leaves no disconnected accounts, listeners should get a connection-state change, so indicators and gating logic stop showing a stale disconnection.

Right now the login path adds the caller and then removes its broker account from `_disconnectedAccounts`. It fires the connection-state event only when that removal succeeds, and passes along whether the set is now empty. The comment there says logout never clears the set, and that is the bug. The logout path unregisters the trader, unsubscribes its connection events and drops it from `TradeCallers`, but it never touches `_disconnectedAccounts`. Because the connection events are unsubscribed, nothing but that account's next login will clear that entry later. The aggregate state then stays "not all connected" until that same account logs in again.

I'll follow the login pattern. Inside `_objLock` I remove the account from `_disconnectedAccounts` and capture `allConnected` from the count. Outside the lock, after `AccountLoginChanged`, I call `FireTradeConnectionStateChanged(allConnected)` only when something was actually removed. That keeps the event outside the lock, as the existing callbacks are. Logging out a healthy account then emits nothing spurious. If other accounts are still disconnected, the event still fires, but with false.

The login comment should stop claiming logout never clears the set. Tests should cover three cases: a lone disconnected account logs out and the event fires with true; one of two disconnected accounts logs out and the event fires with false; a connected account logs out and no event fires.